The date-subtotal and string-subtotal classes in ExcelPlus both call their per-column sorted index array `indexerA`. The trailing "A" carries no meaning, and it makes the field look like one of a pair, though there is no second indexer. Rename the field in both classes to a plain, consistent name so the subtotal code reads clearly. Behaviour must stay exactly the same.

In both subtotal classes the private int array `indexerA` holds the "diamond array" for the primary column. `BeginSubTotal` sizes it to `rowRange.Rows` and passes it by ref to `grid.InitDateIndexer` or `grid.InitStringIndexer`. The loop then reads it from the end when `stringSort` is "ascending" and from the front otherwise, and it skips entries equal to zero. The string class also allocates it in its constructor. The "A" suffix is unclear and suggests a companion array that doesn't exist. Since the field is private, I rename it to `indexer` in both classes rather than in just one, so the two stay parallel. I touch nothing else.

The rename has to reach every use. That means the declaration, the allocations in the constructor and in `BeginSubTotal`, the ref argument, the `Length` checks in the loop bound and in the reverse index, and the forward read. Any other method in these classes that touches the field probably needs the same edit, and the compiler will flag any I miss. Nothing outside the classes can reference a private field, apart from reflection, which I should check for. No test needs new assertions. Existing subtotal tests should still pass unchanged, including ascending versus descending order and the skipping of zero entries.